The folder colouring window misbehaves in three ways. On Windows 10 the window gets no application icon, because the version check only accepts versions whose minor number is above 0. If a folder's icon cannot be read, the icon of the previously selected folder is recoloured and applied in its place. And folders whose icon file has no 256-pixel frame fail outright. The wanted outcome: the icon appears on Windows 7 and later, including Windows 10, and an unreadable folder is never coloured with another folder's icon. Icons without a 256-pixel frame should be coloured from their best available frame.

The constructor sets the window icon only when `Environment.OSVersion.Version.Major > 5` and `Minor > 0` both hold. That is meant to mean "Windows 7 or later", but Windows 10 reports 10.0, so its minor number of 0 fails the test. Comparing the whole `Version` against 6.1 states the intent directly and covers every later release, whatever its minor number. Checking each part separately can express "at or above 6.1" only with a longer compound condition.

When the folder's icon is loaded, `FolderService.ExtractIcon` runs inside an empty catch. If it throws, `_iconBitmaps` keeps whatever the previous folder left there, and the `_iconBitmaps != null` branch recolours that stale icon. I'll clear `_iconBitmaps` in the catch so the failure is visible to later code. `ColorizeFolder` then has to refuse when there are no bitmaps. The exception is when `App.Color` is `Color.Transparent`, which probably means resetting to the default icon and so needs no source bitmap. That guard belongs next to the existing `_folderInfo`/`App.HasColor` early return.

`TheBestIcon` skips every frame whose width isn't 256. An icon with only smaller frames therefore yields null, and the caller's `.Icon` access throws. I want the largest frame to win, and among frames of that size the deepest bit depth. So a frame smaller than the current pick is skipped. A frame replaces the current pick if it is wider, or if it has a greater bit depth. Since smaller frames never get past the skip, a depth win only ever happens at the same or a larger width. An empty frame collection still returns null; I should probably check that the caller handles that case or can never reach it.

Tests should cover several cases. Versions 6.0, 6.1 and 10.0 should give no icon, an icon and an icon. When extraction throws after an earlier success, nothing should be recoloured for the new folder, while a Transparent reset should still go through. `TheBestIcon` needs icons with 256-pixel frames of mixed depths, icons with only 48- or 32-pixel frames, and a larger low-depth frame listed before a smaller high-depth one.